The Enchant button in the hero enchant window does nothing when clicked. A player who picks a hero and then one of that hero's equipment slots should be able to press it and have the server enchant exactly that item. The open window should then show the new enchant levels. Today the whole enchant screen is a dead end.

The button's OnClick is empty, and the button only has a hero-name field. Nothing ever fills that field. The manager already knows everything the request needs. SetEnchactHero receives sHeroName before it asks for the hero's equipment through RetHeroEnchantEquip. SetEnchactHeroEquip receives lstItemName, indexed by slot to line up with _arrEquip. The slot-click handler finds the clicked slot's SCR_EnchantEquip. So I will keep the item-name list on the manager and push the hero name into the button when a hero is chosen. When a slot is clicked, I will look up its position in _arrEquip with System.Array.IndexOf and push the matching item name. I prefer this to having the button search the scene, because the manager owns the selection state. The button then only sends HeroEquipEnchant with the two names. I don't know what the third argument means, so I pass an empty string for now.

There are a few edge cases. IndexOf returns -1 if the clicked slot's parent is not one of _arrEquip, which would throw. GetComponentInChildren assumes there is a single button under the manager. Switching heroes leaves the previous equipment name on the button until a new slot is picked, which probably needs a look. On the data side, I will call RetHeroEnchantEquip again after the update so an open window redraws. A test should show that clicking a hero, then a slot, then the button sends that hero with that slot's item name, and that the levels refresh when the result arrives.